The map-serialization code in the support roof entity still uses an older vocabulary for map kinds and point transformation types. This is inconsistent with the rest of the serializers. Its ToMap output should use the current map type and point transformation naming, so that all entities write maps the same way.

Right now the support roof's ToMap builds an HsbMap with MapType.Map and keyed "SUPPORTROOF". It writes MAV first, then the base map, then the two node points PTNODE and PTNODEOTHER, both tagged with TransformationType.Point. Across the project, serializers currently mix several map kinds (Map, MapWithRef, MapObject, Standard) and several transformation tags (Point, Translation, HsbCoordSys, VectorMap, ToSideOfEntityAccess). I'm moving everything onto one scheme: MapType.Object for the map, and TransformationType.Transformable for anything geometric.

For this file, the change is just the map type and the two point tags. I won't add a separate point-specific variant. The element roof edge writes the same PTNODE and PTNODEOTHER keys and is moving to Transformable too, so the two should match. The key names stay exactly as they are, because the comment warns that LoadSupportRoofFromMap reads those keys. I still need to check how the loader treats a Transformable point. A test should round-trip a support roof through ToMap and LoadSupportRoofFromMap and confirm that both node points come back at the same place.